When trade history is paged in 1000-row requests, a page that fills up can end partway through a group of trades sharing the same timestamp. The next request starts 1 ms later, so the rest of that group is silently lost. Both paging paths should return every trade exactly once, even when many trades share a timestamp at a page boundary.

Both loops set the next cursor to maxReturned plus 1 ms. That is correct when the server returns fewer than 1000 rows, because the page then holds everything up to maxReturned. A full page gives no such guarantee. More trades at maxReturned may sit beyond the row limit, and skipping ahead 1 ms drops them. So after a full page (rows.Count >= 1000), I restart at maxReturned itself and keep the 1 ms step for short pages. Pages that are not full keep their current behaviour.

The repeats then need handling in each path. The windowed method already dedupes by Id further down, so it only needs the cursor change, though I want to confirm that dedupe covers rows returned again across pages. The other loop collects into all without dedupe. There I remove the rows at maxReturned before restarting, and the next page brings them back. Its existing maxReturned <= cursor check still stops an endless loop when an entire full page shares one timestamp. I need to confirm the rows removed earlier are re-added before that break fires. A test should fake a full page whose last timestamp continues into the next page and assert that every trade appears once in both paths.